The ELM salary-declaration code in the payroll module still refers to the wire types under Brirelio.Transmitter._20200220.Reference (DomainIdentificationType and related types) for the 5.1 path. This ties our application logic to that generated namespace. We want the V5.1 domain identification and response handling to work against the project's own GalneLor.Lohn.Version_5_1 types. Behaviour of the declare-salary and result calls should stay exactly the same, and no stale usings should be left behind.

In this file the V5.1 result-fetch path builds a domain identification by calling GetDomainIdentifikationV5(pRowData). It holds the result in a local typed as Brirelio.Transmitter._20200220.Reference.DomainIdentificationType. That value then goes into AOLOELMV5_1.GetResultFromDeclareSalary together with ELMKonfiguration. GetDomainIdentifikationV5 elsewhere is switching its return type, and the AHV/FAK identification types it builds, to GalneLor.Lohn.Version_5_1. So this local must switch too, or the assignment stops compiling. I keep the explicit type rather than switching to var. That keeps it obvious which namespace the call site depends on, and it matches the style of the surrounding code. AOLOELMV5_1.GetResultFromDeclareSalary probably needs its parameter type moved as well, and that needs a look. The plausibility-state checks in the status view model compare against EmptyType and PlausibleNotificationsType and are being moved in step.

While here I also drop usings this file no longer needs: Drucken, Stammdaten, UICommon, the Report viewer, Steuerzertifikat and the old BaseDataTypes1 schema namespace. Each must be confirmed unused before removal so nothing else breaks. A test should pin down that the identification for a given institution type still serializes to the same XML. It should also pin that a null institution still yields an identification with Item unset.